The test suite ties itself to numbered entries in a planning document. Class summaries cite "jobs.md §1" and job numbers, and test methods start with prefixes such as Job74_ or Job51_. Those numbers say nothing to someone reading a test run or the code. They also go stale whenever the document is renumbered or retired. Each test's name and each class summary should describe only the behaviour it checks, with no document references or job numbers. This applies to the admin tests, the e-invoicing, treasury/payroll and food-service tests, and the rest of the suite.

The admin test class has a summary that lists "jobs.md §1: 74, 75, 47, 48, 46, 49, 50, 44". Every test method carries the matching prefix: Job74_NewCompany_…, Job75_Login_…, Job47_Users_…, and on to Job44_PrintSettings_GetSave. The rest of each name already describes the behaviour, such as NewCompany_SeedsTenantBooksAndOwner_WeakPasswordRefused. The prefix only points back into a planning list. Someone reading a failing test has to open that document to learn what "Job48" means, and the numbers do not even follow the order the tests appear in.

The fix is to drop the prefix and keep the descriptive remainder of each name unchanged. In the summary, I remove the parenthetical and leave "Administration and start-up jobs, the tenant filter and server mode." I considered swapping the numbers for readable category tags, or moving them into a Trait attribute so they stay filterable. Either way the suite would still depend on the document, and that dependency is what should go. Plain names are enough, since each class already groups one area.

Renaming a test method needs some care. I have to confirm that no two names in a class collide once the prefix is gone. In this class they all stay distinct. I also have to check that nothing refers to a method by name. A CI filter, a run script or a doc comment that mentions "Job74" would probably break quietly and match nothing. That needs a search across the repository. The bodies of the tests do not change, so what they check stays the same.

The same clean-up has to go through the sibling classes so the suite is consistent. The e-invoicing class drops "Jobs 51–54" from its summary and the Job51–Job54 prefixes from its methods. The treasury/payroll class does the same for Jobs 20 and 23–28. The food-service class does it for Jobs 55–62, including the "(jobs 59, 58)" note in the Shop record's comment. Other test files probably follow the same pattern and need the same sweep. The planning document itself can be left alone for now. Any cross-reference it makes to test names would have to be checked separately.

No new test is needed, because this is a naming change. Afterwards the suite should build and discover the same number of tests, with the same results. A search for "Job[0-9]" and "jobs.md" across the tests project should come back empty. That confirms the link to the document is fully gone.